When saving a layer as a shapefile, the last four characters of the chosen file name are always cut off, on the assumption that they are ".shp". A name typed without that extension, such as "Amseln 05.2012", comes out truncated. Only a real ".shp" ending should be removed, so that the layer name matches what the user entered.

The save handler splits saveFileDialog1.FileName at the last directory separator. It drops the leading separator to get newFileName and takes the remainder, still ending in a backslash, as newDir. It then calls Remove(Length - 4) without checking anything. That is fine for "Kuhl.shp", but when the dialog returns a name with no ".shp", four real characters are lost. A name shorter than four characters would probably make Remove throw. The fix is to strip the extension only when newFileName ends with ".shp", compared with OrdinalIgnoreCase so that ".SHP" is handled too. I prefer this to Path.GetFileNameWithoutExtension. For a name like "Amseln 05.2012" that call would treat ".2012" as the extension and strip it, which is exactly the wrong result here.

The "Neues Thema" path in the other file splits strFilename the same way, so it needs the same guard, and the comments in both places should be updated. The tests should check that "Amseln.shp" still gives the layer name "Amseln", and that a name with a dot and no extension, like "Amseln 05.2012" or "Brutvoegel 05.2012", is kept whole.